The Lua binding for UI2DSprite is hard to read. Almost every getter, setter and method wrapper repeats the same cast of the target object to UI2DSprite, even though the object it works on is already that type. The border setter also casts a value that already has the right type. This noise hides what each accessor actually does and makes the wrapper harder to review next to the other binding classes being tidied the same way. I'd like the wrapper cleaned up so it reads plainly, with exactly the same behaviour seen from Lua.

Each accessor in this wrapper fetches `obj`, raises a Lua error when it is missing, and then works on it. Every access is written as `((UI2DSprite)obj)`. That covers the sprite2D, material and shader getters and setters, the mainTexture getter, premultipliedAlpha, drawingDimensions, the border getter and setter, and the MakePixelPerfect call. The border setter also writes `(UnityEngine.Vector4)LuaStatic.ReadVector4FromLua(L, 2)`. The casts add nothing if `obj` is already a UI2DSprite and the helper already returns a Vector4. They only make each line longer and hide the one property each accessor is about.

My plan is to drop these casts and use `obj` directly. This only compiles if `obj` is declared as UI2DSprite in each function. I'll confirm that declaration before relying on it, because if any function holds it as a base type, removing the cast there would break the build. I also need to check the return type of ReadVector4FromLua. The compiler will catch either mistake, so a clean build is the first real check.

I considered two other approaches. One is to keep the casts and add a typed local in each function. That adds a line per accessor instead of removing clutter, so I'm not doing it. The other is to regenerate or restructure the whole wrapper, which is far beyond what's needed.

I'm deliberately keeping the casts on the values coming from Lua, such as `(UnityEngine.Sprite)Funcs.GetObj(L, 2)`, along with the Material and Shader ones. GetObj probably returns a loosely typed object. Those casts are what make a wrong-typed argument throw, and the existing comments describe that behaviour.

The nil handling must not change:
- The getters still push nil through addGameObject2Lua with an empty type name when the property is null.
- The setters still clear the property when argument 2 is nil.
- The "not found" error path before each access is untouched.
- The Vector4 default in the border setter is still overwritten immediately. I'll leave it alone rather than widen the scope.

The same tidy-up is going into sibling files. The TypewriterEffect wrapper gets the identical treatment. Another wrapper drops `(System.Int32)` casts on lua_tointeger, which implies lua_tointeger already yields an int; its skipFrame comment is updated to say truncation happens in lua_tointeger rather than in a cast. In GameLuaInterface, the cached texture predicate field currently has the unclear name `ij`, and I'm giving it a descriptive name. Its only use shown is in getTextureAssetCacheCount, but I'll search for any other references before renaming.

For testing, a successful compile is the main safeguard. Beyond that, a small Lua-side check should pin down that behaviour is identical:
- Reading sprite2D, material or shader on a sprite without one returns nil.
- Assigning nil clears the property.
- Assigning an object of the wrong type still raises an error.
- Writing border and reading it back round-trips the Vector4.
- premultipliedAlpha and drawingDimensions return the same values as before.
- MakePixelPerfect still runs without error.